When the cooking result title is hidden while its drop-in animation is still running, the animation keeps going and can later make the old result reappear. Disabling the title should stop any animation in progress, so a stale result never comes back.

Right now the title builds an anonymous DOTween sequence that drops the RectTransform to -35 with an OutBounce ease, fades the CanvasGroup in, waits 0.1 seconds, and then shows the comment. OnDisable only calls TitleHide. The sequence is never stored, so nothing can stop it. If the object is disabled in the middle of the drop-in, the tween can keep moving and fading the panel and then bring the comment back, which puts the previous result on screen again.

I will keep the sequence in a field, xAni, and kill it in OnDisable before TitleHide runs. That way the hide always wins. I could use SetLink or a tween id, but holding a direct reference is the simplest choice and it is explicit. One edge case: OnDisable can run before any sequence has ever been created, and then xAni is null. DOTween's Kill extension probably handles a null tween, but I should still confirm that. A test should disable the title during the drop-in and check that the panel stays hidden and the comment never appears.